In the two-way ANOVA dialog, a row with any missing value is left out of the analysis, yet the column standard deviations and Bartlett's test still come out wrong. They should match the results for the same data without that row.

In frmTwowayANOVA, each column's mean is taken as ColAdjust(i) / VarCntBig, which is probably the count of rows kept after dropping any row with a missing value. The standard deviation call, though, passes MaxCases, the total number of rows, as the count to Functions.ComputeStdDev. When a row is dropped, the sums cover fewer values than the count says, so every SD is off. Bartlett's test then inherits the error through the pooled variance, which sums j * j. The fix is to pass VarCntBig so the mean and SD use the same count. I could recount rows per column, but the dropping is row-wise, so one shared count is right.

The test reuses the anova3 columns and adds a third row whose T2 is MISSING. It should check that txtBartlett and the grid's per-column mean, SD and follow-up values equal those of the plain anova3 data.